LocateFeatures can end up selecting and zooming to features that do not match the current request. If a layer rejects the where clause, leftover selections from earlier calls or from the user stay in place and get treated as matches. Each call should act only on its own results.

Right now LocateFeatures gets the focus map, then loops over the layer names. For each layer it sets up a query filter and calls SelectFeatures with esriSelectionResultNew, and any exception from that is swallowed. The comment already says that on failure the loop just uses whatever SelectionSet already holds. A layer whose SelectFeatures throws keeps its old selection. That stale set is then read as if it came from this call, and the map's FeatureSelection, which spans every layer, can still hold features picked before. The zoom and the reported result then reflect old features.

The fix is to clear the focus map's selection once, before the layer loop. I could instead clear each layer's selection set inside the loop, but that misses layers not named in this call, and those would still leak into FeatureSelection. One ClearSelection on FocusMap covers all of them. I'll also reword the comment so it says a failed SelectFeatures leaves an empty set. A test should locate a single manhole and check that map.FeatureSelection yields exactly one feature.